When I give wrenches to a friend from the Profile screen, the counter shows the 2 extra wrenches I get back. After I restart the game, my own total has dropped back to what it was before. The reward should stay after a restart. The give-away check should also not fail when my character has no name yet.

On a successful give-away, the success path clears giveWrenchInput, adds 2 to MultiPlayerCharacter.WrenchAmount and refreshes the profile label with SetProfileWrench. It never calls MultiPlayerCharacter.Save, so the new total lives only in memory. The next session loads the old value. I'll call Save right after the label refresh. That keeps the in-memory total and the stored total in step at the moment the reward is granted, and avoids waiting for some later save that may never happen. It's probably worth checking that Save writes WrenchAmount.

Earlier in the same method, myName is lowercased, and then the comparison with pilotName lowercases it a second time. If MultiPlayerCharacter.Name is null, this throws. I'll use a null-conditional ToLower once and compare against the already-lowered value. A null name then just fails the self-give check instead of crashing.

A test should give wrenches to a friend, restart with the same save folder, open Profile, and see the raised count, 5 in the test setup.